The WinForms client's Ac01 web API wrappers build their request URLs by pasting the raw JSON string into the `data` query parameter. When the JSON contains characters that mean something in a URL, such as `&`, `#`, `+`, `%`, `=`, spaces, or non-ASCII text in names and addresses, the server receives a truncated or altered `data` value. Queries then return wrong results, and inserts and updates send damaged payloads. Every Ac01 call that puts JSON into the query string should deliver that JSON to the server exactly as the caller passed it. This is part of the same fix across the other API wrapper classes.

Each static method in this Ac01 class builds its URL with `string.Format`, putting `dataJson` straight after `?data=`. This covers ac01_Query, the Ac01GetAAC002 lookup, ac01_QueryByAAC002, ac01_Insert, the Update post, the aa02Aa03insert combined insert, and the two ComboBox routes. GET calls carry the payload only in the URL. The POST calls also send it as a UTF-8 `ByteArrayContent` body, and they repeat it in the query string. Some comments even say outright that the JSON is "unescaped" or "not escaped".

The cause is simple. JSON is not URL-safe. An `&` inside a string value starts a new query parameter. A `#` cuts off everything after it as a fragment. A `+` may be read back as a space. A literal `%` followed by hex digits gets decoded into some other character. Chinese names and addresses, which this application clearly handles, also depend on how the URL is normalised. The server then binds `data` to something other than what the form sent, so lookups miss and writes store garbage.

I will wrap the argument in `System.Uri.EscapeDataString(dataJson)` at each call site. That is the right primitive for a single query value: it percent-encodes everything outside the unreserved set, including `&`, `=`, `#`, `+` and `/`, and it encodes non-ASCII as UTF-8. The code hints at some alternatives. One is to drop the query parameter on the POSTs, since the body already carries the JSON. That would change what the server reads, and I can't confirm which source each action binds from, so I keep both and only fix the encoding. Another is `Uri.EscapeUriString`, which is too weak because it leaves `&` and `#` alone. A shared URL-building helper would be neater, but it would change every file's structure, and the sibling wrappers are being fixed in the same inline way. Keeping the edit inline keeps it uniform and easy to review. The request bodies stay as they are.

On edge cases, a null `dataJson` now throws `ArgumentNullException` from `EscapeDataString`. Before, it formatted as an empty value. Callers probably always pass serialized JSON, but that still needs a look. Very long payloads grow when escaped, and GET URLs may hit server or proxy length limits sooner. Older .NET Framework versions limited the input length of `EscapeDataString`, so large inserts are worth checking against the target framework. The server side should already URL-decode query values on binding, so it ought to receive the original string. If some action decoded twice, a literal `%` in the data could still break, and that is worth confirming on the server.

The comments that describe the JSON as unescaped become false, so I will update them alongside the code. The same pattern exists in the Ac02, Ad03, Ad04 and Af05 wrappers and elsewhere, and those get the identical treatment so that no route is left behind. The rest of each method stays as it is: the response handling, the null on a non-success status, and the blocking `.Result`.

A test should send JSON containing `&`, `=`, `#`, `+`, `%`, spaces and Chinese characters through a query method and through an insert or update method. It should assert that the server-side `data` value, or a captured request URI, decodes back to exactly the input string. It should also check that the Ac01 GET and POST on the same path still route to query and insert respectively.